The remaining-time countdown on consignment (KyGui) sale items is wrong: it runs 7 hours longer than it should. The span should be the real time left until the listing's end, so players see the correct remaining time.

In KyGuiSaleItem, the end date is built from the Unix epoch plus itemKiGuiPB.timeRemain milliseconds, but with an extra AddHours(7). The current time, from Utilities.getTimeNow(0), is built from the same epoch without that offset. Subtracting them gives a TimeSpan that is 7 hours too long. That shifts which branch of the display logic applies, since only spans of 24 hours or less are handled and spans of 12 hours or more show a fixed value. Both values are millisecond counts from the same epoch, so the right fix is to drop the offset from the end date. Adding 7 hours to the start time as well would cancel out too, but it only adds noise.

I also need to update the comment so it no longer describes the offset. A test should check that an end time one hour after getTimeNow(0) gives a span of one hour, and that a span just under 12 hours now falls into the under-12-hour branch. I should probably also check whether the 7-hour offset shows up in other places that compute times.